Lexicon validation and loading in LexiconUser look for the schema under a generic name ("xmlschema.xsd" or "XMLSchema.xsd", with the case differing between the two spots). They should use the schema file the lexicon actually ships with, TALRITEC_XMLSchema.xsd. Under Mono, the validating path also checks the data against no XSD at all, so a malformed lexicon file can pass as valid. Both lookups should find the real schema by its exact name on every platform, and an invalid file should be rejected under Mono as it is under .NET.

Today LexiconUser refers to the schema under two spellings. The reading function calls ReadXmlSchema("xmlschema.xsd"), while the cached validation function loads "XMLSchema.xsd" into an XmlSchemaCollection. On a case-sensitive file system at most one of these names can match a single file. Neither is the name the lexicon schema really has, TALRITEC_XMLSchema.xsd, and the new tests copy exactly that file into their working folder. Both names still resolve against the current directory rather than EXISTPath. I am leaving that as it is, and the tests depend on it because they change the working folder.

The validation itself goes through XmlValidatingReader with ValidationType.Auto, and under Mono that checks no XSD schema at all. So fixing the file name alone would not make validation mean anything there. Instead I will move to XmlReaderSettings. The schema goes into settings.Schemas, ValidationType is set to Schema explicitly rather than Auto, and XmlResolver is set to Nothing so that nothing external is fetched. The reader then comes from XmlReader.Create over the XmlTextReader. The Read loop stays unchanged. No ValidationEventHandler is attached, so the first schema error still throws and lands in the Catch, and a cached False is still checked again on each call. The doc comment has to name the new schema file.

The tests should run in a fresh working folder that holds only TALRITEC_XMLSchema.xsd. They should write a lexicon, read it back through LexiconUser, and expect the data to come back. It is probably also worth checking that a file which breaks the schema is reported invalid, so that validation under Mono is shown to be real.